The duration log throws away all recorded history whenever anything in `RecordStartOrEndTime` fails. A transient file error or an unexpected exception after the log has been read replaces the whole file with a fresh one-day log, and earlier days are lost. Also, when the first call of a new day closes the previous entry, its end time is set to 23:59:59 of yesterday, which is wrong whenever the last entry is more than one day old. The log should be recreated only when it is truly missing or empty, and a stale entry should close at the end of its own day.

Right now any exception caught in `RecordStartOrEndTime` releases the write lock, logs the error and calls `CreateNewFile(phone)`. The code relies on `ActionLogLists.Last()` throwing on an empty or missing list so it falls into this path. That makes sense for a missing log. But the same catch also handles failures that happen after the list has loaded, and I/O errors such as a locked file. In those cases, rebuilding the file destroys valid history.

I'll track a `loaded` flag that becomes true right after `Last()` succeeds. After that point nothing should trigger recreation. Before it, I still recreate for non-I/O exceptions, since that covers the empty list and probably deserialization problems. I also recreate for `FileNotFoundException` and `DirectoryNotFoundException`, because those mean the log isn't there. Any other `IOException`, such as a sharing violation, is logged and the call is skipped, leaving the file alone. Catching these exceptions separately would need the lock release duplicated in each catch. One catch with a condition keeps the single `ExitWriteLock` intact.

For the rollover, `now.AddDays(-1)` assumes the previous entry is from yesterday. Using `item.DateDay + " 23:59:59"` closes it on its own day, and `DateDay` is already the "yyyy-MM-dd" string used in the comparison above. The comment should say "its own day" to match.

Tests should cover these cases. An entry several days old gets closed at its own date. A missing file or empty list still produces a new file. A locked file, or an exception thrown after loading, leaves the existing content untouched.